In the filter that decides whether a large decoration sprite counts, the flag recording whether it has a small solid collider is named `paret`. That name is unclear and hides what the flag means. It should read as what it is, with the filter's behaviour unchanged.

Inside the loop over sprite renderers, a boolean starts false. The loop walks the non-trigger, non-edge Collider2D children. If any of them has bounds under 3 on both x and y, the flag is set to true and the walk stops. A sprite wider or taller than 1.2 is then skipped unless the flag is true. The logic is fine, but the name `paret` says nothing, and the comment above it in Portuguese talks about a small solid collider. So I am naming it `solido`, which fits the comment and the surrounding Portuguese identifiers. A longer descriptive name would also work, but a short word in the file's own language reads more naturally here.

This is a pure rename across the declaration, the assignment inside the loop, and the size check. The thresholds, the break, and the continue stay as they are. Other files are getting similar cleanups of unclear local names. I only need to confirm that no other local in this scope is already called `solido`. No behavioural test is needed. Compiling and checking that the same decorations pass the filter is enough.